The numeric menu item is referred to under two different namespaces across the menu designer files. Some use SolriFen.NumericRMenuItem, others SolriFen.MenuComponents.Menus.NumericRMenuItem. Every reference should use one consistent namespace next to its sibling menu components so the menus build and stay maintainable.

In this menu's InitializeComponent, captureDurationCalculatedPE and captureDurationDesiredPE are created as SolriFen.NumericRMenuItem. Other items in the same method come from SolriFen.MenuComponents, such as ToggleRMenuItem, and other designer files point at a second spelling, SolriFen.MenuComponents.Menus.NumericRMenuItem. The cause is the class's declared namespace. It probably is moving into SolriFen.MenuComponents to sit with ToggleRMenuItem, SubRMenuItem and GroupSeparator, so every fully qualified designer reference has to follow it. I could add using directives or a type alias instead. But designer files regenerate fully qualified names, so I rewrite each one to SolriFen.MenuComponents.NumericRMenuItem.

The same edit is needed wherever the old names appear. That includes the instantiations, the private field declarations near the end of each designer file, and the KrakatoaMenus and VectorStarMenus namespaces. The field declarations in this file probably need the same fix, and I still need to check them. No behaviour changes. The real test is that the solution compiles and no reference to either old namespace remains.